Every test class in the suite (MenuTests, SelectTests, EndTests, DayTests and probably others) carries its own private copy of the same check: the harness output must contain no "error:" text. The copies are identical. Any change to what counts as an error, such as a new marker or a clearer failure message, has to be made in each class by hand, and the copies can drift apart. I want one shared check that every test class uses through the test harness, so that all tests enforce the same rule.

Today each test class declares a static NoError() helper whose body is Assert.DoesNotContain("error:", Play.Printed). Nearly every test in MenuTests, SelectTests, EndTests and DayTests ends with a call to it, after the real assertions. The intent is a safety net: even when the specific expectations pass, any error the game code logged during the run (it ends up in Play.Printed) should fail the test. Because each class has its own copy, the rule lives in several places that happen to agree. Nothing holds them in sync.

The cause is that the check depends only on Play.Printed, which is state owned by the Play harness, yet it was never placed on Play itself. I'll add a public static NoError() on Play with exactly the same body, Assert.DoesNotContain("error:", Play.Printed). Then I'll delete the per-class helpers and replace each call with Play.NoError(). I considered a shared base class for the test classes. Play is already the static entry point every test uses, for Play.Start, Play.Run, Play.Pref, Play.Get and Play.Pos, so the assertion fits there without adding inheritance. The assembly holding Play has to reference xunit's Assert for this to compile. It probably already does, but that needs a check.

Behaviour must stay the same: same substring, same target string, same call position at the end of each test. One case needs care. In EndTests, one test calls NoError() after a try/finally that deletes a prefs file, and that ordering stays as it is. I also need to sweep every test file, including ones I haven't opened yet. That means replacing every remaining NoError() call and removing every private copy. A leftover local helper would still compile, so the old drift could quietly come back. Searching for "static void NoError" and for bare "NoError();" calls that lack the "Play." prefix should catch them. The other helpers that are duplicated, such as SignIn in SelectTests and EndTests, are out of scope here.

Tests can confirm this directly. The existing suites should all still pass unchanged, since the semantics are the same. A small check on the helper itself would also help. After a run whose printed output contains "error:", Play.NoError() should throw an xunit assertion failure. After a clean run, it should not throw.